Restoring a database backup from the admin system page breaks in two situations. When no connection string is given and it is looked up in the configuration by database name, the matching provider is not picked up with it. On case-sensitive file systems, such as Mono on Linux, the backup data and schema files are probably not found under the names being checked. Restore should work for any configured database on any host.

When `SqlLinkString` is empty, the page fills it from `Base.Fun.fun.GetConnectionstrings(mdbname)` but leaves `providerName` alone. It then connects using a connection string from one configuration entry and a provider that probably comes from somewhere else, likely a default. That fails for any database whose configured provider differs. The fix is to read the provider for the same `mdbname` with `GetProviderName` inside the same branch, so the two values always come from one entry. When the caller supplies the connection string, the caller's provider should stay untouched, so the lookup belongs only in that branch.

The second problem is file naming. The restore loops build `XmlFile` and `SchemaFile` as `singlepath + ".xml"` and `"_Schema.xml"`. They then check `Base.IO.File.isexist(BackDir + ...)`. Windows ignores case there, but Mono on a case-sensitive file system does not. I expect the backup side writes `.Xml`, but I still need to check that writer before changing these names. I would change both places: the normal-table loop and the category/special loop. They must agree, or half the tables would silently skip restore.

A test should restore on a case-sensitive file system and confirm both the data and the `_Schema` file are found in each loop. It should also restore with an empty `SqlLinkString` for a database set up with a non-default provider.